When the journal UI is refreshed, the active journal only gets a page refresh and is never reloaded cleanly. When the journal view is hidden or torn down, the dialogue panel can stay visible. Refreshing should fully reload the active journal, and hiding or closing the UI should always dismiss any open dialogue.

Right now the refresh path, when `_activeJournal` is non-null, only calls `_activeJournal.RequestPageRefresh()`. Anything wired up in `OnJournalLoaded`, such as bindings or listeners, keeps whatever state it had, so a refresh does not rebuild it. I will cycle the journal through `OnJournalUnloaded` and then `OnJournalLoaded` before the page refresh. Going through the existing pair rather than duplicating their logic keeps teardown and setup in one place. I still need to check that the two handlers are symmetric, so that calling them back to back does not double-register anything.

Separately, the hide method that ends by hiding `InventoryJournalViewController`, and the teardown that detaches subtitles and deactivates `_rootGO`, never call `ShowDialogue(false)`. A dialogue opened earlier can therefore linger, or reappear the next time `_rootGO` is activated. I will add `ShowDialogue(false)` to both paths. Tests should check that the dialogue is hidden after a hide, including the `bOnStartup` case, and after teardown, and that a refresh leaves exactly one set of load-time hookups in place.